Inventory report endpoints fail with an InvalidCastException when a report request arrives. The row collection in the first parameter slot comes in as serialized data, not as a typed collection. The report should read those rows properly, so inventory reports generate rather than erroring out.

Right now the action pulls `paramList[0]` and does a direct cast to `ObservableCollection<Entities.InventoryEntity>`. The comment above it already says the cast only works if that element is exactly that collection type. Any non-null element not of that type throws InvalidCastException. Through the Web API the arguments arrive in a non-typed `ArrayList`, so the element is probably a JSON string or token, not a typed collection, and the cast fails every time. The booleans after it already go through `Convert.ToBoolean`, which tolerates this.

My plan is to turn the element into a string with `Convert.ToString` and deserialize it with Json.NET into the typed collection. That handles a raw string as well as a JSON token whose ToString yields JSON. It also matches what the sibling report controllers are getting, including the CustomerEntity collections. A null element probably yields null rather than an empty collection, so code downstream still needs a look. A test should post a serialized row list and check that the rows arrive intact.